On the clubs and trips screen, a failure while loading the available listing or an item's details currently fails silently. The user sees a blank or stale view with no feedback. The screen should show its empty message when the listing fails, and tell the user when details cannot be loaded.

GetAvailableClubsAndTRipsListing is async void, so the constructor cannot await it. Any exception inside ends in an empty catch block. The list view keeps whatever visibility it had and lblEmpty stays hidden, so the user gets no sign that anything went wrong. The details-loading method further down also has an empty catch. A failure there just stops, with no message. I can't surface these exceptions to a caller, so the catch blocks themselves have to do the user-facing work. For the listing, the cleanest option is to reuse the existing empty state: hide listViewAvailbleClubsAndTrips and show lblEmpty. A modal alert would fire while the page is still appearing.

For details, the user has tapped something and expects a response, so an alert via Application.Current.MainPage.DisplayAlert with Constant.OK_Message fits. It should stay generic and not expose ex. The summary comment on the listing method needs to describe the new behaviour. The finally blocks stay as they are. I should probably check that DisplayAlert runs on the UI thread there. A test should force each load to throw, then assert that the empty label is visible and the list hidden, and that the alert text appears for details.